When a recorded contest is replayed, the opponent's name label shows the name from the live contest data instead of the battler saved in the recording. Replays should show the recorded battler's name. A related loader coroutine also misbehaves when it gets null data.

In the replay setup, the player's label is set to "You" with InitPlayerName, and the opponent's label comes from contestData.battlerName. That field belongs to the current contest, not to the recording. A replay can therefore label the battler with whatever opponent the live contest happens to hold. The recorded video data already stores its own m_BattlerName, and the replay already uses recordVideoData, so I read the name from there. I leave contestData alone because other code may still use it for live contests. A test should replay a recording whose battler name differs from the live contest's and check the label. A record that leaves the name out probably gives null, which is worth checking in InitBattlerName.

The second issue is in a coroutine that guards against null data with "yield return null". That only skips one frame. Execution then continues into the roleType branches and will probably dereference the null data. I change it to "yield break" so the coroutine ends at once, the same early exit GameDanceVSControl uses. A test should pass null data and check that the coroutine finishes without an exception.